The bazzar buy-and-place flow is tested in the general tap tests only as far as choosing a place. Its setup relies on a hard-coded save string and on whatever items the bazzar happens to offer. Coverage is wanted for the whole purchase: the score is charged, the part is saved at the chosen index, building starts, and the item leaves the bazzar. This should sit with the other world-part behaviour.

Today `BuyingABazzarItemAndChoosingItsPlace` in `SpaceTapTests` opens the shop with `ALL.BUTTON_LINK.delayed_open_shop_right()` and taps the first `button_buy` whose collider and Button are enabled, whatever item that turns out to be. It then picks the first `button_world_choose_k` with an enabled collider. It only asserts the intermediate state: `currently_buying_bazzar_item`, `world_chosen_pokladanie`, `polozenie_itemu_index` and `zvysna_cena`. Because the offered items are not controlled, the expected price has to be computed with a SCORE-versus-price branch, and the test never confirms the build.

I am moving this coverage into a dedicated world-part test class. There, a helper seeds `current_bazzar_itemlist`, the score and the item dates, then opens the shop through `button_shop`. A test can then buy a known "Nature" item, tap `button_world_choose_2`, confirm through `CURRENCY_CONVERSION_WINDOW`, and check the end state. That state covers SCORE going from 5000 to 4000, the saved `player_world_0_index_1` string, a building end time about ten minutes out, and an empty shoplist on reopen. Because it covers more than the old test, this one is redundant and I drop it. For that to work, the scene probably needs to give `button_shop`, `button_shop_lavy` and the currency window a Button, so that SendMessage reaches them.